Several Android view screens use throwaway local names such as `tv`, `swi` and `myData` for the toolbar title, a switch and the view model. These names make the code harder to read and review. They should be renamed to say what each variable holds. The behaviour of every screen must stay exactly the same, so this is purely a readability cleanup.

In this view, the toolbar's title TextView is looked up once into a local called `tv`. Each case of the switch then sets `tv.Text` from a string resource: policy_title, eula_title, or learnT for both LearnMore cases. The name gives no hint that this is the toolbar title. The comment above it says the text is swapped per case and the typeface is fixed once. I'll rename it to `toolbarTitle` and update all four assignments. The companion handlers get the same treatment: `swi` in the switch click handler becomes `eulaSwitch`, and `myData` in OnResume becomes `viewModel`.

I'm leaving the logic alone on purpose. The typeface line still calls FindViewById on the same id instead of reusing the local. Switching it to the local would be a reasonable tidy-up, but it goes beyond a rename, so I'll skip it here. The OnResume code also reads `ViewModel.AccountInfoData` while the cast goes into the new `viewModel` local. That casing is close enough to confuse a reader, though the rename doesn't change which member is accessed. Nothing new needs testing. A build confirms no reference was missed, and a quick manual check of each screen's toolbar title and switch drawable is enough.